The RRF entry screen has several faults that let wrong data through or annoy users. A loaded RRF that is already processed can still be edited, when only cancelled ones are blocked. The RRF number lookup fires on every keystroke rather than when the user leaves the field. Client status checks are backwards: only "REJECTED IN CDAS" clients pass silently, so active clients are wrongly refused. Picking a lock-in reason from the dropdown saves the description into remarks rather than the lock-in reason, so it differs from a grid pick. All four behaviours should be fixed.

In the edit-readiness check, a record already held in RestatData is refused only when CSTATUSFLAG is "C". The comment there claims the completion handler also applies the processed check when the record is fetched, so the two paths differ. A processed RRF already in memory can therefore be opened for editing. I'll add a matching check for "P" with its own message, "RRF already processed, Processed RRF cannot be edited". It will set focus back to txtRRFNo and return false, the same way the cancelled branch does. I'll also reword the comment so it no longer claims only the fetch path has the processed check. A test should load records flagged C, P and something else, and confirm only the last is editable.

txtRRFNo_Validate currently acts on both LostFocus and TextInput, so the validation body runs on every keystroke. It probably triggers a fetch for each partial number. I'll restrict it to LostFocus. A test should check that typing alone does not validate and that tabbing out does.

In the client-details handler, the first comparison uses "REJECTED IN CDAS" as the accepted status. The intended rule is that "ACTIVE" passes quietly, "INACTIVE" passes with a warning, and anything else clears the client fields and is refused. So the literal should be "ACTIVE", and I'll fix the comment to match. The comparisons stay case-insensitive through ToUpper. Tests should cover active, inactive, "REJECTED IN CDAS" (now refused), and mixed case.

For the lock-in dropdown, the selected DisplayMember goes into CREMARKS, while a grid pick stores it in CLOCKINREASON. Writing it to CLOCKINREASON keeps both paths consistent and stops the user's remarks from being overwritten. Other places that might read the description from CREMARKS probably need a look. A test should assert CLOCKINCODE and CLOCKINREASON are set and CREMARKS is untouched.